Clean up the JSON loading code in GameManager. Level data and hints are deserialized through the untyped Newtonsoft call plus a cast, and each loader builds a DirectoryInfo that nothing reads, which keeps a System.IO dependency around for no reason. The code should be simpler and type-safe, with the same loading behaviour.

Both loaders, for "Datas" and "Hints", get their TextAssets from Resources.LoadAll. The directory string is only a Resources path, so the DirectoryInfo built from it is never used, and the System.IO using exists only for that dead local. I'm removing both. Each asset is deserialized with JsonConvert.DeserializeObject(text, typeof(LevelData)) and then cast. The generic DeserializeObject<LevelData> does the same work without the cast and without the boxed object, so the compiler checks the type. I'm not refactoring the two nearly identical loaders into one shared helper. That would be a separate change and would make this cleanup harder to review.

Behaviour should stay the same. Invalid JSON still throws from Newtonsoft, and a null result, such as a "null" file, still fails at levelData.levelInfo.mode. The same cast-style deserialization appears in TargetController and PowerOutletController, and I'm converting those too. The rest of the project probably needs a search for any remaining typeof-plus-cast uses. A test should load the existing Datas and Hints resources and check that allLevel and allHint end up with the same modes and counts as before.